When several NSF mailboxes are exported to Office 365 at the same time, they all share one temporary attachment folder under the startup path. Because of that, one export can empty or clobber the attachments of another. The Office 365 export also carries only mail and other folders. Calendar entries and contact groups are skipped even when the filter selects them. Each mailbox should get its own temporary attachment folder, and selected calendar and contact data should reach Office 365.

Right now the attachment path is the startup path plus "\\Office365". That folder is shared by every export. The filter page starts one worker per grid row, so parallel exports write into and empty the same folder. The simplest fix the code points to is to add strMailboxName to the path, which gives each mailbox its own folder. I'll keep the existing behaviour where a failure to create the folder is swallowed, and update the comment to match. I considered a random temp directory, but a path keyed on the mailbox name is easier to find when debugging. Two mailboxes with the same name would still collide. That needs a look.

In the branch that currently calls getOtherFolderTable, I'll add a call to getCalendarTable with the attachment path when CalendarSelected is set. When ContactSelected is set, I'll call getGroupTable with m_serverDatabase. Those methods need to resolve their target folders, Calendar and the configured Contact folder, and they should skip saving when the folder is missing. A test should run two exports side by side and check that both mailboxes keep their attachments. It should also check that appointments and groups land in the Calendar and contacts folders under the archive root.